The chart drawing library has renamed its enum members. TickMarkLabelType now uses names like Outside, NextTo and None, and PatternViewType uses Full. The soil-reaction chart still sets its axis title locations and series line view type with the old member names. It needs to use the current names so it builds and renders consistently with the other post-processing charts.

The soil-reaction chart currently sets AxisPrimaryX_TitleLocation and AxisPrimaryY_TitleLocation to TickMarkLabelType.AXIS_INSIDE. It sets the series PatternLine.ViewType to PatternViewType.HAVE_INFO. Those are old-style member names. The sibling charts are moving to the newer names, which suggests the library now exposes only the shorter ones. The displacement chart goes from TICKMARKLABEL_MIDDLE and PATTERN_FULL to Outside and Full. The shear chart goes from xlTickLabelPosition_Tbottom to Outside. So this file probably no longer compiles as is.

Rather than hunting for a one-to-one rename of AXIS_INSIDE, I'll follow what the other charts converge on: Outside for both axis titles and Full for the data line. Every chart then places titles and draws series the same way. That is a visual decision, not just a rename, so the chart should get a quick look to confirm the titles sit outside the plot area and the blue 2.0-width line still draws. Other files that use the old enum names, including designer-generated init code, also need to be swept. A build is the real check, backed by a visual check of the soil-reaction chart for both _nCurDir directions.